When the smart-energy message parser gets a payload whose length byte at offset 11 claims more message bytes than the payload actually holds, it reads past the end and fails. It should cope with such truncated or malformed payloads instead of failing on them.

Right now `parse()` checks that the payload has at least 12 bytes, which covers the length byte at offset 11. It then reads `msgLen` as an unsigned byte, so the value can be anywhere from 0 to 255, and allocates `dataBytes` of that size. The message bytes are then read after it without checking that the payload really holds `msgLen` more bytes. A short payload with a large length byte will probably overrun the array during the copy. The doc comment admits this gap.

I want the smallest fix that keeps parsing going. After reading the length byte, I clamp `msgLen` to `payload.Length - index`, so `dataBytes` and any reads sized by it stay inside the payload. Since the 12-byte check already holds, that remainder is never negative. A length of 0 still gives an empty array, and a length that fits is not changed.

I could reject the message outright instead. But cutting to the bytes that are present keeps partial data and matches the idea that a 0 length is valid. I also update the doc comment to say that a length larger than what is left gets cut.

Tests should cover three cases: an exact-fit length, an oversized length that truncates to the bytes left, and a payload of exactly 12 bytes with a nonzero length byte, which should give an empty array.